In IsAnyPowerUpActive, each of the three power-up IDs is picked by a ternary that yields a PowerUpID on both branches, yet the result is still cast to PowerUpID. The casts add noise and hide the plain intent. They should go, with behaviour unchanged.

IsAnyPowerUpActive chooses three IDs by role. If m_PlayerIsCop is set it uses EMP, Roadblock and SpikeStrip; otherwise it uses Overdrive, Jammer and OilSlick. Each ID is then passed to IsPowerupDischarging, and the results are combined with logical OR. Both branches of every ternary are already PowerUpID enum members, so the conditional expression has type PowerUpID. The outer (PowerUpID) cast therefore converts nothing. It only suggests to a reader that some conversion is happening.

I'm dropping the three casts and keeping the explicitly typed locals. The other option is to switch to var, but the declared PowerUpID makes the role mapping easy to read. The selection and the discharging check stay the same, so nothing new needs testing. Any existing test that sets m_PlayerIsCop both ways and checks the discharging result should keep passing. Other similar casts elsewhere in the project probably deserve the same look.